When a batch sale or refund runs from the forms, card payments are tagged with the CreditCard payment mode. The component only handles PaymentMode.Credit, so these card charges and refunds skip the card path. Card payments from the forms need to be processed again.

Two places in UsaepayComponents switch on the payment mode. One is the charge path, which logs "Payment mode CreditCard" and then branches on TRCValue. The other is the refund path, which switches on paymentModeVal. Both match only PaymentMode.Credit. The batch sale forms now set ePayComponent.PaymentMode to PaymentMode.CreditCard for the card path, and they map a TRC token onto CreditCard as well. So from here a form card payment probably matches no case and never reaches the card logic.

I could rename the forms back to Credit, or drop one enum member. But other callers may still pass Credit. Adding CreditCard as a second label on the existing Case keeps both values on the same branch, touches the least code, and breaks nothing. I still need to check the other Select Case blocks in this class for further Credit-only matches. A test should show that CreditCard reaches the card branch for both a charge and a refund, with TRCValue true and with it false, and that Credit still behaves the same as before.